In the tutorial's fourth lesson ("スキルを使用せよ！") the player can heal either with the skill button or with the first aid item placed in the first battle item slot. The item's icon and a stock of "01" appear in that slot, but the item apparently is not wired up as a real slot, so the item path cannot be relied on. Tapping the item should heal the character to 146 HP like the skill does and empty the slot. Once the tutorial ends, the saved inventory should hold one fewer of item 22 (4 rather than 5).

Today the tutorial test only takes the skill path. It opens the skill popup, picks the third left button and checks that Label-CharaHp reads 146. In TutorialBattleManageController the code that fills the first slot only sets the Background sprite to the item's icon and the Label-ItemStock text to "01". It never tells DataCharacterSetting that slot 0 holds anything. The usual battle item logic probably reads its slot data from DataCharacterSetting, so in the tutorial the slot looks filled but the game probably knows of no item there. I still need to confirm that.

I would rather not give the tutorial its own item-use branch. Registering the slot through DataCharacterSetting.SetItemSlotInfo(0, 22, 1), right where the icon and stock label are set, lets the normal battle code handle the tap, the heal, clearing the slot and deducting from the inventory. The count of 1 matches the "01" the label already shows. Item 22 is the one the existing skill-item tests check in invItem.

The test becomes a Theory over a bool, so the skill path stays covered next to the item path. On the item branch it clicks BattleItem1, waits, and checks that the slot then shows only its Background with sprite item_icon_0000, meaning the item is used up. Both branches still expect HP 146 and lesson five. After the return to the menu, the saved invItem should show itemCount 4 for the item run and 5 for the skill run. That pins down that exactly one item is spent, and only when the item is used.